The task editor compares the users ticked in the "assigned to" grid with the task's current users in two places: when deciding whether there are unsaved changes and when saving task users. Both comparisons only work if the ticked users come sorted by ID the same way the task's own list does. Today each place sorts separately, so any new caller that forgets will report false changes or needlessly replace task-user rows. The selected-users list should always come back in that order.

Right now GetSelectedUserIDs returns the Guids of flagged rows in grid order. HasChanges compares _entity.GetOrderedTaskUserIDCollection() against GetSelectedUserIDs().OrderBy(u => u) with CollectionHelper.SequenceEqual. UpdateTaskUsers builds newTaskUsers the same sorted way before handing it to TaskDAO.UpdateTaskUsers with the original list. Both callers are correct today, but the ordering rule lives in two call sites, each with its own comment explaining it. It is a trap: the helper's name suggests a ready-to-compare list, and a caller that skips the sort gets an order-sensitive mismatch whenever grid order differs from ID order.

I'm putting OrderBy(u => u) inside GetSelectedUserIDs itself and dropping it from both callers, with the explaining comment moved onto the helper. I prefer this to keeping the call-site sorts and adding a warning. The ordered list is the only form anyone needs, and the entity side already exposes an "ordered" accessor, so making the grid side symmetric is the natural fit. HasChanges keeps a short note that both lists must share an order. UpdateTaskUsers simply takes the helper's result, which is already a List<Guid>, so the ToList goes away.

Behaviour should not change. Both lists end up sorted the same way, and an empty selection still yields an empty list. A test should check that ticking the task's existing users in a grid order that differs from ID order gives HasChanges false. It should also check that saving then passes an equal sequence to TaskDAO.UpdateTaskUsers, so the existing rows are kept.